The form files under ApplicationGUI.Tools carry many stale using directives for namespaces that their code no longer references, such as old CCES and CalveVia collections, Developers, and several DevExpress grid view-info and menu namespaces. This clutter hides the real dependencies. It also keeps compile-time ties to assemblies that may no longer be needed. The files should import only what they use and still build and behave exactly as before.

This file currently imports Developers, a set of CCES and CalveVia namespaces (CodeCollections, CS_Exports, Kernel, FileManagement, ImportExportReporting), and DevExpress.XtraGrid.Menu and DevExpress.XtraGrid.Views.Grid.ViewInfo. As far as I can tell the code only relies on the System.Windows.Forms, Docking, ApplicationGUI.Properties, XtraEditors, PassiveView, CS_Exports, XtraGrid, Columns, Views.Grid and C1Chart imports, so I plan to drop the rest. The other files in the namespace get the same cleanup, and in a couple of them a using CalveVia directive is added.

Removing using directives is safe only if nothing resolves through them. Extension methods and type names that exist in several namespaces are the risky cases. A name that CS_Exports and CCES.CS_Exports both provide could change which type it resolves to, or stop being ambiguous, once one import is gone. So I will rely on the compiler, not on a text search. A clean build with no new warnings, plus a quick open of the affected forms to check that grids and charts still render, is the real test.